When a tutorial is cancelled partway through a step whose start was tracked, no skip event is sent for that step. Analytics lose the step players abandoned. Cancelling should report the in-progress step as skipped and then clear the tracked progress.

Right now the cancel path hides the hand and speech bubble, then resets Tracking.LastStartedTutorialProgress to NONE. After that it invokes OnCancelled, and only then checks whether the progress differs from NONE before sending the TUTORIAL_ACTION_SKIP interaction. So the skip fires only if an OnCancelled handler happens to set a new progress. A step that recorded its own start through TutorialInteraction with TUTORIAL_STARTED has its progress wiped before the check, and nothing is reported. The fix is ordering. I check and send the skip first, using the current LastStartedTutorialProgress. Then I reset it to NONE, then invoke OnCancelled.

This changes behaviour for any OnCancelled handler that relied on setting progress to trigger the skip. Those handlers probably need a look. A handler now runs after the reset, so any progress it sets stays in place instead of being reported. The test should start a HammerTutorial and track a TUTORIAL_STARTED interaction for tutorial_hammer_select. It then cancels and asserts that the tracking log gains a line with the skip action and that progress value, and that LastStartedTutorialProgress ends at NONE.